The resume parser crashes on some inputs instead of degrading gracefully. If a paragraph holds several email phrases but no closer email value can be resolved, parsing throws. The same happens when an education or work-experience range has no date scoring above the threshold. The parser should leave those fields unset and keep going, so one odd resume does not abort the whole parse.

In the personal-info block, when emailPhraseList has more than one entry, the code reads .Content straight off the result of ParagraphHelper.GetFieldValueByCloserField(paragraph, "Email", "Phone"). That helper probably returns null when it can't pair a value with a field, so the caller hits a null reference. I'll hold the result in a local Phrase and only assign BaseInfo.Email when it isn't null. That leaves Email at whatever it already was instead of forcing an empty string. In the education and work-experience date handling, dateList filters FieldPhraseMap[field] to entries with Value > threshHold and orders them by Key, then calls dateList.First() unguarded. When nothing passes the filter, First() throws. The comment even admits this.

I'd rather guard than switch to FirstOrDefault. The elements are key/value pairs, so a default would quietly pass key 0 into phraseList and could pick up a wrong date. Adding dateList.Any() ahead of the existing check keeps current behaviour whenever dates exist. With no dates, neither StartingDate nor the mainDescriptionLineList entry gets set. I'll update the education comment to say so. The end-date logic after this needs a look for further First() or indexing calls on an empty list. Tests should cover a multi-email paragraph where the helper returns null, and education and work ranges with no date above the threshold, checking that parsing finishes and those fields stay unset.